When the export settings are saved, only the connection details are kept: DSNs, logins and passwords. The scenario choice, the WHERE filter and the source and target table names are lost. The next export has to be set up again by hand, so these should persist too, stored encrypted like the rest.

Right now the save routine writes LoginTo, PwdFrom and PwdTo, and probably the DSN and LoginFrom values just before them, to the registry through CP.EncryptorString. It then copies the DSN and login values from myExport into the form's own fields. The export object also carries boolUseScenario, strWhereForTable, strTableFrom and strTableTo, but none of them reach the registry, so they are gone after a restart. I'll write them the same way, as UseScenario, strWhereForTable, strTableFrom and strTableTo, each passed through CP.EncryptorString. Keeping them next to the existing values stays consistent and avoids a second storage place.

boolUseScenario is a bool, so I need to check whether EncryptorString has an overload that takes it, or whether the value has to be turned into a string first. The place that loads these settings still needs a look, because it has to decrypt these four values back into the export object. It also has to handle registries that don't have them yet. A test should save, restart, and confirm the values come back decrypted.